In FahrzeugInformationButton, the binding lambdas name their parameter `viewModel`, but the bindings use `source: this`, so that parameter is the button itself and not a view model. This misleads readers of the markup. The parameters should be named for what they actually are, with no change in behaviour. This belongs to a wider naming cleanup across the app.

The C# markup in FahrzeugInformationButton builds an Image and two Labels. Each one binds with a typed getter whose parameter is declared as FahrzeugInformationButton but named `viewModel`. Because every binding passes `source: this`, the getter receives the button instance. It reads IconizedText.Icon, IconizedText.ReplacementValue and Text from the control's own properties. The name `viewModel` suggests the data comes from a BindingContext, which is wrong here and could lead someone to drop `source: this` or to look for a view model that does not exist.

I am renaming the lambda parameter to `button` in all four getters, including the IsVisible one that compares Icon against null. This is only a rename. Property paths, sources, sizes and column placement stay exactly as they are, so there is no behavioural edge case. I am not moving these bindings onto BindingContext, because that would change semantics. Elsewhere the same cleanup renames misleading locals, for example `fahrzeug` to `item` in the loops and `isOnComparisonPage` to `topPage`. No new test is needed beyond confirming that the icon, replacement value and text still render.